Opening a different diagram from the browser while one is already open throws away any unsaved edits to the open diagram. The user expects those edits to be kept, so that switching diagrams never loses work. A reload of the same diagram should still just read it again. Separately, picking a line or fill colour from the colour dialog for the selected items should recolour them the same way the other set-colour actions do. Today it probably goes out under a command name the handler does not act on.

When a diagram is requested and `theGlobals.TDIAGRAMDATA` is already populated, the load path calls `InitialiseDataset()` straight away and then shows the loading status message. Nothing in that branch writes out the diagram currently on show, so any modifications are discarded the moment another diagram is read over it. The fix belongs in that branch. Before `InitialiseDataset()`, I call `SaveDiagramIfModified()`, guarded by `!inReload`. A reload reads the same diagram again, and saving first would write back exactly the state the reload is meant to refresh. I prefer this over putting the save inside `InitialiseDataset()`, because that routine probably runs on reloads and other paths where a save is not wanted. I still need to check that `SaveDiagramIfModified()` really only writes when something changed, so an untouched diagram is not rewritten. When `TDIAGRAMDATA` is null there is nothing to save, and the guard already skips that case.

The two colour pickers in `LineColourFromLine` and `FillColourFromLine` send `DesignerChangeLineColourFromColorPicker` and `DesignerChangeFillColourFromLine`. I switch them to `DesignerSetColourLine` and `DesignerSetColourFill`, in line with the `DesignerSet…` commands the font dialog sends. The payload stays the chosen colour's ARGB as a string. I should confirm the handler acts on those two names.

Tests should pin down several cases. Loading B after modifying A saves A. A reload does not save, and neither does loading over an unmodified diagram. Confirming each colour dialog emits the new command with the ARGB string. Cancelling the dialog, or having nothing selected, emits nothing.